The train info control only takes its train data once, when it loads. If a train is assigned or changed after the control has loaded, the display keeps showing the old data or none at all. The control should always show whichever train is currently assigned.

Right now TrainInfoControl copies TrainInfo into DataContext only in its Loaded handler. The TrainInfo property is a plain backing-field wrapper, so assigning a new train later updates trainInfo but leaves DataContext pointing at whatever was there on load. The existing comment even records this limitation. Any caller that sets TrainInfo after the control is in the visual tree, such as when selecting a different train, sees stale bindings.

The smallest fix is to also assign DataContext inside the TrainInfo setter. I keep the Loaded assignment because it is harmless and covers a value set before load. Setting null should simply clear the DataContext. A dependency property would be the more idiomatic alternative, but it isn't needed for this. The comment needs updating to match. A test should set TrainInfo on an already loaded control and check that DataContext is that new instance.